For VT setpoints with the LLLG option enabled, picking any non-zero entry in the combo box stores a value one higher than intended. Index 1 with both offsets at 0 gives 3, but it should give 2. Non-LLLG VT behaviour and index 0 must stay as they are.

When the selection changes, the control writes `comboBox1.SelectedIndex + 2 + offset + dvtoffset` to `Setpoint.Value` for a VT with index above 0. For index 0, or for a non-VT, it stores something else, probably just the offset. The binding method already receives an `LLLG` argument next to `IsVT`, but only `isVT` is kept in a field. The fixed `+2` therefore applies whether or not LLLG is set. With LLLG the encoding should start one lower, so I need the flag available when the value is written.

I'll keep `LLLG` in a private field, `isLLLG`, in the same place `isVT` is stored. In the VT branch I'll use a base of 1 when it is set and 2 otherwise. The index-0 and non-VT paths stay as they are. I should check whether the reverse mapping, from stored value back to selected index, also assumes `+2`. If it does, LLLG setpoints won't round-trip, so that mapping needs a look. Tests should cover these cases: VT with LLLG at index 1 and zero offsets stores 2, VT without LLLG stores 3, and index 0 stores only the offset.